Deleting a price survey entry does not actually remove it from the `_PriceSurvey` table. A row marked as deleted is written back as an update, so it survives and comes back on the next load. Deleted entries should be removed from the table.

In the save path, the branch for `ObjectState.Deleted` assigns `GetUpdateQuery()`. So a deleted instance runs the UPDATE on `[_PriceSurvey]`, keyed by ProductID and VisitID, and the row stays in place. There is also no final `else`. Any state not caught by the earlier branches leaves `queryText` unchanged, which is probably why the update query was tucked under the Deleted check. I want Deleted to run a real DELETE and every remaining state to fall through to UPDATE.

I'm adding a `GetDeleteQuery` next to the existing query builders. It uses the same WHERE clause as the update, `[ProductID] = @ProductID AND [VisitID] = @VisitID`, so it binds the same parameters. The code that adds parameters afterwards can stay as it is. The Dirty and Price parameters are simply unused by the DELETE, and I still need to check that the command doesn't complain about extra parameters. A test should save a deleted instance and confirm its row is gone. It should also confirm that a modified instance still updates, and that other rows for the same visit are left untouched.